In SoundPlay, the routine that builds each symbol's waveform stores the result of convertChar.GetLengthTIGs in a local pointer named leaveTIGs. The name has no clear meaning and does not match what the values are: each one is the length, in time units, of one element of the symbol. The pointer drives the tone loop, both volume ramps and the advance of begin, so a reader trying to check those length calculations is misled by it. The name should say these are element lengths. How the sound is generated must not change at all.

Right now the loop over a symbol calls convertChar.GetLengthTIGs(symbol, shortZero) and keeps the result in leaveTIGs. It reads that pointer at seven slots. Each slot sets how many samples an element takes (time * leaveTIGs[i]). It also sets how far through the element the ramp-up and ramp-down reach, where the ramp-down's countdown ends, and how far begin moves on. A one-time-unit gap follows only when the entry is greater than zero. The comments around the code already talk about lengths, and the getter is named for lengths too. Only the variable stands apart, and it is not clear what "leave" is meant to say. Someone checking that GetLengthSymbol agrees with the sum of these lengths has to translate the name in their head every time.

I am renaming the local to lengthTIGs, so it reads the same as the getter it comes from and the comments about element lengths. I considered a broader cleanup, such as pulling time * lengthTIGs[i] into its own local or fixing the "lenghtTIG" typo in the trailing comment. I am leaving those out so that this change stays a pure rename, with no chance of changing the integer-versus-double arithmetic in the ramp expressions. The comment can be fixed separately.

Every use is inside this one method: the tone loop bound, the rise condition and its divisor, the decline condition with its countdown and divisor, the begin increment, and the greater-than-zero gap check. Each of these has to be renamed together. If I miss one, the build fails, because the old name will no longer exist, so a clean compile confirms the rename is complete. The variable is a local, so nothing outside this method refers to it. Zero entries keep their current handling: no tone and no gap.

No test should see any difference. The useful check is that the samples written to buf for a given symbol, time and volume setting are byte-for-byte the same before and after. It is also worth confirming that the final begin still equals the length GetLengthSymbol reports, so the caller's BeginPlus stays in step.